Mods can already dress a citizen in a named outfit, but they cannot put someone in the work uniform the game gives an occupation, such as a cook's, or return them to their usual clothes afterwards. Both are wanted, and asking for an occupation with no uniform should fail cleanly.

Today a citizen handle only has `Wear`, which takes an outfit name and returns false for one it doesn't know, like "NoSuchCoat". There is no way to ask for an occupation's uniform or to undo a change. Callers could try to assemble a uniform from single garments with `Wear`, but that copies data the game already holds and breaks if the game's uniform changes. So I'll read the uniforms from the game itself. I'll expose their occupation names as `Sod.Outfits.Uniforms` and add `WearUniform(occupation)` and `RestoreOutfit()` on the citizen. `WearUniform` returns false when the occupation has none, as "clerk" doesn't.

The new test checks that the uniform list is exactly "cook" and "waiter". It puts Ada Moreau in the cook uniform and expects "Apron,Clogs,Shorts". The shorts probably come from the bed layer filling legs the uniform leaves bare, as the existing theory describes. The test then restores her and expects "Overalls,Boots". Outfit changes land over later frames, so the test waits with `Game.FramesUntil` instead of checking straight away. Restoring must give back what she wore before the uniform, not some fixed outfit.